This LandXML export code no longer builds against the current AchsManager library and the current geometry types. Data is no longer reachable as a namespace, and the curve constructor rejects the argument name used when exporting arcs. The export needs to compile again and still produce the same arcs.

The file imports AchsManager.Data as a namespace. The compiler now fails there, probably because Data has become a type that holds nested members rather than a namespace. Other files in the solution are moving to a static import of AchsManager.Data, so I am doing the same here. That keeps the existing unqualified references resolving without prefixing each one. There is a second break further down. When a station becomes an arc, the code builds the Curve with the named argument isTangential: true, and Curve no longer accepts a parameter by that name.

The parameter that takes this slot is now called ignoreZ. I am keeping the named form instead of switching to a positional true, because the name documents what the flag does at the call site. I still need to check that ignoreZ really carries the meaning this call expects. Otherwise the exported arcs could quietly change shape or height handling. The centre from GetCenterPoint, StaStart and Length stay exactly as they are. A test should export an alignment that contains an arc and pin down its start, end, centre, station and length.